Budget amounts render inconsistently: different views fall back to different amount types when a budget has none stored, and they check for a cost type under several names. Budgets that should show as currency, or as points when unset, display wrongly. Every view should agree on one vocabulary and one default.

Right now this renderer reads the budget amount type with a fallback of BudgetAmountType.Unknown. It prices the total, multiplying it by the blended rate and formatting it as currency, only when the type equals BudgetAmountType.Cost. Nearby code uses other names for the same ideas. One control defaults to AmountOnly and tests AmountWithCurrencyCode. The open-estimate code defaults to Hours. The view-model builder switches on Money and Hours. The budget wizard offers Size, Swag, Percentage and Currency. Because the value is compared as a string against the stored attribute, a budget saved as "Currency" never matches "Cost", so it is never priced. An unset budget also falls back to a value no view treats alike.

I settle on the vocabulary the wizard already offers, with Points in place of Size. The priced branch checks Currency, and the fallback is Points in every reader. I do this rather than map old names onto new ones, since the enum is probably being consolidated too. The other readers change alongside. A test should check two things here. A Currency budget renders as total × rate, so 8 at a rate of 150 gives 1200. A budget with no type falls back to Points and is not priced.